Every cannon launch adds another reset handler to the in and out particle pools, so the handler list keeps growing through a session and each reset runs every handler from earlier launches. Each reset should run only the particle reset plus the current launch's direction. Also, a "Kill" object at a barrel currently kills the player while it is entering that barrel. The player should be spared whenever it is in a barrel.

In LaunchOutCanonParticles and LaunchInCanonParticles, the code adds a closure to OnResetAction with +=. The out-particle comment already admits the cost: every reset runs all handlers added so far, and the last one wins only by order. The visible result is correct, but the invocation list grows with each shot, and the closures keep old directions alive. I will assign the action with = instead of keeping one handler and updating a captured field. Assigning is simpler and matches what the pool expects. The catch is that assignment throws away whatever reset the pool already did, so the new closure calls FFPoolUtils.ResetParticles first and then turns the object with LookAt along canonDirection. I still need to check that particle reset is the only thing the pool's default action did.

For the collision, the "Kill" branch dies when there is no m_currentBarrel or when that barrel's acceptCollisions is set. That second case is what kills a player who is still entering the next barrel. I will make the branch depend only on !m_currentBarrel. Tests should place a kill object at the next barrel and check that the player reaches it alive. They should also check that the reset handler count stays at one after several launches.